The Copy-to-Go page can crash in two situations. The first happens when something reaches the page before it has ever been loaded, such as a device change, the start button or the navigator. The combo box and list view it relies on are still unset at that point, so updating the disc space bar or the list fails. The second happens when the chosen target drive has no medium or has just been unplugged, because reading its free space throws. In both cases the page should keep working, and an unavailable drive should simply show no free space.

Right now `m_pListView` and `m_pcmbTarget` are looked up with `FindName` only inside `OnLoaded`, behind the check `m_pListView == null`. Any path that calls `UpdateDiscSpaceBar` or touches the list before the first Loaded event therefore dereferences null. I plan to move those two lookups into the constructor, where `m_pGrid` is already available and the other fields get their defaults. The rest of the one-time wiring stays in `OnLoaded`: the device list frame, the frame content handler and the selection-changed hook. So that block still runs only once, I will key its guard on `m_pDeviceListFrame` instead. If I kept the guard on `m_pListView`, it would already be set and the block would never run. I prefer this to sprinkling null checks through every caller, because the controls exist as soon as the grid does.

Second, `UpdateDiscSpaceBar` builds a `DriveInfo` from the selected item's path and reads `AvailableFreeSpace` directly. That read throws for an empty card reader, or for a drive pulled before its removal event arrives. I will check `IsReady` first and treat a not-ready drive, or no selection, as 0 free.

`IsReady` can still race with an unplug between the check and the read, so a try/catch might be worth adding later. Related pages probably need the same care. The profile combo in `CConvertDVDGrid.UpdateBurningType` gets a null check, and fading-out pages are disabled so that they stop taking input. Tests should cover two cases. One calls `UpdateDiscSpaceBar` before any Loaded event. The other selects a not-ready drive and expects a bar maximum of 0 with no exception.